The export routines that create or reload an interface monitor entry change their caller-supplied `intfLogDocEntry` partway through a run. When no entry is passed in, they create a monitor and then overwrite the value with the new monitor's `DocEntry`. After that point the value no longer says whether the run started fresh or as a rerun of an existing entry. `intfLogDocEntry` should keep meaning exactly what the caller passed for the whole run, with the first-run versus rerun decision made consistently across all the export providers.

Right now each of these methods computes `createNewEntry = !intfLogDocEntry.HasValue` (or `intfLogDocEntry == null`) before calling `InvokeMethodInTransactionWithRetries`. Inside the delegate it branches on that flag. On the create path it calls `AddBO` and then assigns `intfLogDocEntry = intfMon.DocEntry`. The flag only exists because of that assignment. If the delegate checked `intfLogDocEntry` directly, a retried transaction would see the value set by a rolled-back attempt, take the reload branch, and try to load a monitor that was never committed. One of the existing comments says as much. The assignment also means that anything after the transaction that reads `intfLogDocEntry` sees a value even on a first run. I still need to check how each method uses it afterwards, but it probably treats a first run like a rerun.

So I am dropping the write-back rather than keeping both the write-back and the hoisted flag. Once nothing inside the delegate mutates `intfLogDocEntry`, checking it directly inside the delegate is equivalent to the flag, even across retries. Later steps can probably work from `intfMon` itself. The change is the same in every provider, and comments that describe storing the `DocEntry` back need rewording to match. A test should do two things. First, run with a null entry and force the first transaction attempt to fail: exactly one monitor is added and `intfLogDocEntry` stays null. Second, run with a supplied entry: the existing monitor is reloaded and its retry count raised.